A player firing a ki beam sees nothing on screen. The client already receives the server's beam updates with phase, angle, level and reach, but it never draws the beam. A fired beam should be rendered using the ki effects' pixel, and a beam that is only charging should draw nothing.

Today `KiBeam` keeps only the phase and angle of each entity's beam from `EntityBeamPacket` and uses them to work out where the beam starts. The packet also carries `Level` and `ReachTiles`, but nothing stores them, so nothing could draw the beam even if it tried. I'll extend the stored record to hold both. Then I'll add a draw routine that, for entities in the `Firing` phase only, stretches the ki pixel from the shot origin along the angle, `ReachTiles` times the tile width long. It draws two layers, a wider coloured halo and a narrower white core, both widening with level, rotated by the angle and using additive blend.

I'll call it from `Echanges` right after `Choc` and `Clash`, so it reuses the same pixel texture and the same place in the front-layer order. Entities missing from `Globals.Entities`, or with no shot origin, are skipped. The test should check two things: a `Charging` packet followed by `DrawFront` draws nothing, and a `Firing` one with a positive reach draws "pixel".